When a computed GR/PV pair for an input or output parameter falls outside the byte range, the conversion throws and aborts processing of the whole parameter list. Out-of-range entries should be skipped so the remaining parameters still get filled in.

In the loops over glbFB.In_Parameter and glbFB.Out_Parameter, I compute GR and PV as integers. If PV comes out negative, I add 255 to PV and decrement GR. Then I pass both to System.Convert.ToByte. Nothing checks the final values. If GR drops below zero after the borrow, or either value exceeds 255, ToByte throws an overflow exception and the remaining entries never get set. This can probably happen with malformed or unexpected source values.

The fix is a range guard after the borrow step in both the input loop and the output loop. It continues to the next index when GR or PV is outside 0..255, so that entry keeps whatever it held before. I prefer skipping to clamping, because a clamped value would look valid but be wrong. A single adjustment of PV can still leave it negative, and the guard catches that too. A test should feed one out-of-range entry between valid ones and confirm the valid ones are still written without an exception.